When a pop-up is opened on top of a panel without closing that panel, and the user then switches section, the panel change misbehaves. The new section's panel should end up active, and exactly one activation event should fire for it, with no stray event for the panel being left.

Today OpenPanelWithId clears panelClosedByPopUp, closes every open pop-up through CloseActivePopUp, and only then calls closeActivePanel before opening the requested panel. When a pop-up was opened with OpenPopUpWithIdWithoutClosePanel, the old panel is still active underneath it. Closing the pop-ups while that panel is still active probably touches it again, most likely re-activating it or raising OnPanelActivation for it, before closeActivePanel gets to it. I still need to check what CloseActivePopUp does when it finds an active panel. The simplest fix is to close the active panel first and the pop-ups after. Clearing panelClosedByPopUp stays where it is, so closing the pop-ups does not bring back a panel either. I'm reordering these calls rather than adding special cases inside CloseActivePopUp, and I'll update the doc comment to match the new order.

The test should cover this sequence: open News, open Cars, go to the Main section, open News without closing the panel, then go to Garage. The activations should be exactly Cars, Main Menu, Cars, and Cars should be the active panel at the end.